In the world script's gizmo drawing, the collision outline loop names its wrap-around neighbour index `point1` and then ignores it when building the Y coordinate, recomputing the modulo inline. The loop should read clearly, compute the neighbour index once, and use it for both coordinates.

The gizmo loop walks `collisionObject.Points` and draws a line from each point to the next one, wrapping to the first point through `(i + 1) % Points.Length` so the polygon closes. The result is correct today. The readability is poor, though. The name `point1` suggests a point, not an index. The X coordinate of `b` uses that variable, but the Y coordinate repeats the modulo expression inline. A reader has to check that the two expressions agree, and a later edit could change one without the other. I'll rename the index to `next` and use it for both coordinates. I'm leaving the inline 0.01f scaling and the fixed 0.5f height as they are, because factoring them out would be a separate change.

The drawn output stays the same, including the wrap-around for the last point. This matches the variable renames happening in the fist and enemy-factory code. A test isn't practical for gizmo drawing, so a visual check in the editor is enough to confirm the outline is unchanged.